The staff tests start from a fresh run whose setup is assembled by hand: a few managers are poked directly and the loading state is forced to 4. That does not match how a real saved player enters the game. The staff tests should instead begin from a genuine returning-player launch: the loading reads the tables, the staff tables and the save, then opens play. That way they exercise the actual load path.

Right now Start calls Run.Fresh(1). It then sends InitResearchCenterMN, InitKitchenData and LoadStaffData by command, waits half a second and sets Gd._gameLoadingState to 4. This copies part of what the loading screen does, but only the parts someone remembered. It skips reading the save, and it forces the final state instead of letting loading reach it. Anything StaffMN depends on from the save or from ordering in the real loader goes untested, and the fixed wait is fragile.

I'll replace all of that with Run.Returning. I pass it a unique save name from Run.Unique("S") so runs don't collide, and a 20000 limit, which is probably a timeout for reaching play. This reuses the existing helper for a saved player's launch rather than patching more manual sends into the fresh path. The tests that use Save(index) and Staff should keep working. Still, they need a look to confirm they don't rely on state that Fresh set up and a returning save doesn't.